The ControllerTemplate wrapper's field accessors refer to their native field handles through long, meaningless identifiers. So when reading the property for the element dictionary, the element array, the read-only element collection, the element kind or the element capacity, nobody can tell which handle goes with which field. That makes the accessors hard to review or fix. The class also carries a field-handle declaration that nothing in it appears to use. I want each accessor to name its field handle for what the field holds, and the dead declaration gone. The properties' runtime behaviour must stay exactly as it is.

Today every property on ControllerTemplate works the same way. It takes the object's native pointer, asks il2cpp_field_get_offset for the field's byte offset on each access, and adds that offset to the base. Reference-typed fields are read as a raw pointer, with zero mapped to null and anything else wrapped through Il2CppObjectPool.Get. Writes to them go through il2cpp_gc_wbarrier_set_field. The int field is read and written directly. The logic is fine. The trouble is that the handle passed to il2cpp_field_get_offset has names like NativeFieldInfoPtr_guAERPcfOFwnDMrukNIAZnuENJiT. Why they look like that is unclear, but they say nothing about the field. The only link between a handle and its meaning is the property it sits in.

I'll give each handle a name that says what it points at. That gives nativeFieldInfoPtrElementsByKey for the dictionary, nativeFieldInfoPtrElementArray for the reference array, and nativeFieldInfoPtrReadOnlyElements for the ReadOnlyCollection. The TemplateElementKind field gets nativeFieldInfoPtrElementKind and the inline int gets nativeFieldInfoPtrElementCapacity. I'm following the camel-case form already used by the one readable declaration in this class, nativeFieldInfoPtrElementsById. The sibling wrappers being cleaned up at the same time use a NativeFieldInfoPtr_Name style instead, such as NativeFieldInfoPtr_ElementMapList on ControllerMapWithAxes. Within this partial class, though, matching its own style seems better than mixing two styles in one file.

That nativeFieldInfoPtrElementsById declaration appears to have no reader in this part of the class. It is private static readonly, so nothing outside the class can reach it. Before deleting it I still need to search the other parts of the partial class and its static initialisation, to make sure nothing assigns or reads it. If something only assigns it, that assignment has to go too, or the build breaks.

I considered two other routes. One is to leave the scrambled identifiers and add a comment to each accessor. That keeps the mapping in prose, where it can drift out of step with the code. The other is to cache the offsets in readable static fields. That would change behaviour, since the offset is deliberately looked up on every access, and I want this to be a rename only. So the pointer arithmetic, the null mapping, the pool lookup and the write-barrier calls all stay exactly as they are. Only the identifier passed to il2cpp_field_get_offset changes.

The real risk is the handle declarations and their initialisation, which live elsewhere in the partial class and still need a look. Each renamed static has to be declared, and it has to be filled with the same field info the old name received. If I swap two handles, the code still compiles, but a property reads memory at the wrong offset. For example, the int capacity could be read from a slot that holds a reference. If a handle is declared but never assigned, it stays zero and il2cpp_field_get_offset is asked about a null field. So I'll rename the declaration and the initialiser together, one field at a time, checking each native field name against the property type.

A test should pin down the mapping, not the names. On a live ControllerTemplate, each reference property should return a non-null wrapper of the expected type when the native side has set it. Assigning null through a setter should make the getter return null. Writing the capacity and reading it back should round-trip the value, and the neighbouring reference fields should be unchanged afterwards. If the rename has swapped the capacity offset with a reference field's, that last check will catch it.